After registering, the success panel echoes back the submitted email and nickname exactly as typed. If either contains characters such as <, > or &, the browser reads them as markup rather than text. The confirmation should always show the visitor's values literally.

Both success branches on this page take Request.Params["email"] and Request.Params["nick"] and assign them straight to lEmail.Text and lNick.Text. Label text is written to the response without encoding, so anything the visitor typed becomes part of the page's HTML. The fix is to encode at the point of output with HttpUtility.HtmlEncode. Filtering or rejecting characters at signup would instead change which nicknames are allowed, and the values are still needed raw elsewhere, for example as the address Mail.SendMail uses. Encoding a null parameter returns null, so an empty field still renders as before.

The same assignment appears in two separate branches, so both must change. Other pages that show nicknames, moods or remarks need the same treatment. I should also check that System.Web is imported here so HttpUtility resolves. A test should submit a nickname such as <b>a&b</b> and confirm the success panel shows that string literally in both branches.